Reading settings stored under "Software\Único Sistemas" fails for users who lack write access to that key, even though the code only needs to read them. Also, after deleting a value, the flush targets the current-user hive rather than the key that was changed. Reads should work with read-only access, and deletions should flush the right key.

The lookup that builds the "Software\Único Sistemas\" + folder + "\" + key path calls OpenSubKey on winRegKey with RegistryKeyPermissionCheck.ReadWriteSubTree. This path appears to only read, since the code checks for null afterwards. Asking for read-write means a user who can read the key but not write it, probably under a machine-wide hive, gets an exception or no key at all, and the setting looks missing. Asking for ReadSubTree matches what the code actually needs. Before changing it I need to check that nothing later in that method writes through this registryKey. If something does, that write must open its own writable handle.

In the delete path, DeleteValue is followed by Registry.CurrentUser.Flush(). That flushes a fixed hive, whatever registryKey actually points at, so a deletion in another hive is never flushed explicitly. Calling registryKey.Flush() flushes the key that was changed. A test should open a read-only key and read it without error, and delete a value and see it gone afterwards.